If the round is paused while the teacher is turning around, the teacher never goes back to writing or walking once the turn finishes. A pause during the walk back also lets distractions start again too early. After any pause, play should carry on exactly as before.

ChangeState always copies the current state into lastState before switching. Pause goes through ChangeState, so lastState becomes whatever the teacher was doing, for example turning around. Resume then calls ChangeState(lastState), which puts the turn back but overwrites lastState with Paused. lastState is also what the end of a turn returns to, so a turn that was paused midway ends in Paused and the round stalls. I want to keep ChangeState as the only place that switches state. So Pause saves the lastState from before the pause (writing or walking), and Resume restores it after switching back.

The distraction timer has a related problem. The teacher's walk back pauses the round, and so can the player, and one ResumeRound currently undoes both. I'll count PauseRound calls there and reset the count when the round ends. The tests should check two things. A turn paused and resumed still reaches WriteHigh about half a second after resuming, and the round still ends in the lose panel. Distractions stay paused after a resume during the walk back and only start once WriteMed shows.